This form's business class names its sheet handlers differently from the other declaration forms: AutoBindSheetData, CellEditChanged, HandleLeaveCell, HandleCellChange and ValidateSheet. The common form host probably finds handlers by a fixed, shared set of per-sheet names. If so, the host never reaches this class's binding, edit, leave-cell, change and validation logic, and the sheet loads without its data, reacts to nothing and is never checked. The form should follow the same naming convention as the sibling forms so the host drives it like every other form, with its behaviour unchanged.

Today the class has five public entry points with descriptive, form-specific names. AutoBindSheetData fills the sheet from the declaration, header and period info. CellEditChanged reacts to edits, and the combo-building comment says it recovers the note code from the combo text by reverse lookup. HandleLeaveCell and HandleCellChange handle cell navigation and value changes. ValidateSheet colours the sheet. The validity method near it calls ValidateSheet and then reads whether the first tab's BackColor is Color.Pink to decide its result. The logic is probably correct. What is wrong is only how the host finds it.

The sibling business classes are being moved to one scheme: AutoBindData_0, CellEditchange_0, LeaveCell_0, CellChange_0 and Validate_0, and ButtonClick_0 where a form has buttons. Each of those classes used its own ad-hoc names before, just as this one does. The most likely reason for the shared, oddly cased names with a numeric suffix is that the host resolves handlers by string per sheet index. I still need to confirm that in the dispatcher. If it is true, the spelling must match exactly, including the lowercase "change" in CellEditchange_0. Here the suffix 0 probably means the first sheet.

The code itself suggests two other options. One is to keep the descriptive names and add thin forwarding methods under the convention names. That doubles every entry point and leaves two names for one behaviour. The other is an interface that every form implements. That means changing the host's contract, which is much more work than a rename. I'll rename in place and keep every signature exactly as it is, so that parameter lists still match whatever shape the host passes. Validate_0 here takes no levelWarning dictionary, unlike some siblings. That is fine, because each form keeps its own signature. It is worth checking that the host copes with both shapes.

Other places have to change too. The validity method's internal call has to target Validate_0. Two comments name the old methods and must follow the rename, or they will point at names that no longer exist: the one explaining that validation sets the first tab's colour before the pink check, and the combo-building comment explaining why display texts must be unique for the reverse lookup. Because the methods are public, any other caller that uses the old names would stop compiling. I need to search the project for AutoBindSheetData, CellEditChanged, HandleLeaveCell, HandleCellChange and ValidateSheet on this class before I finish.

Edge cases come from keeping behaviour identical. The pink-tab check still depends on Validate_0 setting the first tab's colour, so the order of the call and the check must not change. The combo texts still need to be unique for the reverse lookup in CellEditchange_0. The long row and column parameters keep the indexing they have now, because only the names change.

A test should open this form through the host and confirm that each stage reaches this class: data is bound on load, an edit to the note column fills the code, and leave-cell and change events fire. It should also check that the validity method returns false when validation paints the first tab pink and true when it does not. A reflection-style check that the class exposes methods with exactly the convention names and the expected parameter types would catch a later misspelling.